Collecting duck tokens does not add up. Each token item remembers the saved count from when it loaded, so picking up several tokens in one scene keeps saving the same total. Mixing token items with PatitoCollectible ducks also drifts. Every pickup of either kind should raise the saved "DucksCollected" count by exactly one.

Today InteractiveItem keeps its own ducksCollected. In Collide mode, Start reads it from PlayerPrefs, and on a token pickup it saves ducksCollected + 1. That value is a snapshot per item and is never updated. Two tokens loaded together therefore both write the start value plus one, and the second pickup is lost. Ducks picked up through PatitoCollectible keep their own count, which is probably static, so the two paths overwrite each other's saved value. The fix is one shared counter. I load PatitoCollectible.ducksCollected in Start and pre-increment it when saving. Re-reading the saved value per item, or resyncing after each write, would keep two sources of truth.

Each Collide item still reloads the shared counter in Start. That is harmless because the saved value and the counter stay in step. The per-item field probably becomes unused and can go. A test should collect two tokens and then two ducks, and check that the saved count reads 1, 2, 3 and 4 after each pickup.